In the CREATE_OBJECT action's parameter parsing, the flag passed by ref to Motion_Compute.Vector3Conversion is called is_execute. The name suggests it controls whether the action runs, but it only records whether the text parsed. Sibling actions use other names, including the misleading isError. Rename it so every call site reads the same and correctly.

Today the position and rotation branches each declare a local bool is_execute set to true. They lower-case the parameter text and hand it to Motion_Compute.Vector3Conversion by ref, and log a CREATE_OBJECT error and return false when the flag comes back false. The logic is fine. The problem is that the name describes execution, not parsing. The same pattern elsewhere uses is_transform and, worse, isError, where false actually means failure. A reader can easily misread the check. I'll rename the local to parsed in both branches and update the comment that mentions it.

I'm deliberately not changing behaviour. I won't switch Vector3Conversion to a TryParse-style return, because that would touch Motion_Compute and every caller. Initialising the flag to true stays, since the converter only ever clears it. The same rename has to go into the other actions that use this ref-flag pattern, including CREATE_EMPTY, ROTATE, LOOK_AT, the highlight actions and the inverse-transform actions, so the convention is uniform. A test should confirm that a malformed Vector3 string still logs the error and returns false, and that a valid one still sets _position and _rotation.